The invoice form mishandles edits. When saving an edited invoice fails, for example because a quantity is too large for the database, the form is cleared anyway and the user loses the edit without being told. After an edit does save, the form appears reset but the next "new" invoice can overwrite the edited one instead of taking the next number of the chosen firm. Removing a line can also leave stale VAT figures on the remaining lines. The annul and delete dialog should also work under a culture whose time pickers show AM/PM. Saved invoices and their numbering must stay correct.

Today `SaveFactura` is void. When a line fails, it rolls back the transaction and returns silently. The edit branch of the save handler calls `SaveFactura(2)` and then `ClearFactura()` without condition, so a failed edit still wipes the form. `ClearFactura` resets the combos and re-attaches the partner handlers, but it leaves `bolEDIT` and `idEditFactura` untouched. The form looks fresh while it is still in edit mode, so the next save is sent as an edit of the old invoice and is not numbered as a new one.

I'm making `SaveFactura` return a bool: false after the rollback, true after the success message. The edit branch will then clear only when the save succeeds. I prefer this to clearing unconditionally and re-loading the invoice, because the user's unsaved edits stay in the grid. `ClearFactura` itself will set `bolEDIT` to false and null `idEditFactura`. It is the single place that means "back to a new invoice", so every caller leaves edit mode. Resetting only in the save handler would miss other paths.

The sum recalculation has a related flaw. In both loops, a row without a price sets `Suma` to DBNull but keeps `decSumaRow` and `decSumaRowDDS` from the previous row. Those stale values are then added into the totals and probably into the per-group VAT split. That is why the remaining line can show the wrong figure after a line is deleted. Zeroing both in the else branch fixes it. While I'm in the cell-editing code, I'll also guard the non-combo branch on `CurrentCell` being non-null. I'll fix the measure truncation as well: it checks for more than 80 characters but removes from 60, so the check should be for more than 60.

The tests need to pin each behaviour down. In the edit test, I'll type 99999999 as the first line's quantity and save. The invoice number field must still read 0000000041, which shows the edit survived the failure. Then I'll set the second line to 3, correct the first line's quantity to 2 and check the total is 56.10 before saving. After that, I'll choose firm 3, set the recipient and save a new invoice. It must be stored as number 900, and firm 3's counter must become 901. I'll check the seeding to be sure firm 3 starts at 900. Invoice 41 must still have its two lines and the Закуска quantity of 3. Because the new invoice adds its own lines, the line-count assertion must be limited to invoice 41 through a join, not count the whole table.

For the VAT test, I'll delete the water line with `btnDelRow` and assert that the room line's amount cell still formats as 50.00.

The annul and delete test will run under en-US culture, with the thread culture restored in a finally block so other tests are not affected. The fix for the time pickers lives elsewhere and still needs a look. Edge cases worth keeping in mind: a failure on a line other than the first must also roll back and keep the edit, and the number counter must not move on failure. The existing assertion that firm 0's counter stays at 42 covers that.